A screen whose controller names a background (for example "UIBackground") has to be shown by hand today; callers of pushUI must call its show themselves. When another screen covers it, only the screen itself is hidden and its background stays visible. Pushing such a screen should place it under its background automatically. Covering it should hide that background with it, uncovering should restore both, and closing should close both.

Right now pushUI adds the new screen to uiStack and calls SetActive(false) directly on the screen it covers. popUI and the friend-stack paths reactivate or deactivate the bare screen object in the same way. A UIController that names a background only gets parented under that background when someone calls show. Tests such as the UIKingName one do that by hand after pushing. Even then, covering the screen toggles only the child, so the background stays on. I'll have pushUI call ctrl.show() whenever the screen has a UIController. Every place that hides or shows a stacked screen will then go through a small holder helper. It returns the screen's parent when that parent isn't uiAttach, and otherwise the screen itself. Working it out from the transform avoids keeping a separate map of backgrounds. The manual show call in the KingName test becomes redundant, so I drop it.

The new test should confirm that the pushed screen sits under a background named "UIBackground", which in turn sits directly under uiAttach. Pushing a second screen should deactivate the background. Popping it should reactivate the background and leave the first screen current. A second pop should destroy both the screen and its background and leave no current UI. That last check depends on the controller's hide path destroying both right away.